Callers of the SoundManager have to spell out the loop flag on every Play call and pass a callback to every FadeVolume call, even for one-shot sounds or fades that need nothing afterwards. Some callers also pass arguments by names that don't match the parameters. One-shot playback and fire-and-forget fades should read naturally. Existing call sites should compile cleanly.

Both Play overloads, the SoundReference one and the string-path one, take isLoop as a required bool ahead of an optional volumeMultiplier. FadeVolume requires a callback Action even though it just forwards it to player.FadeVolume. Most effects are one-shots, so callers keep writing false. I'm making isLoop default to false on both overloads and callback default to null, rather than adding new overloads. Extra overloads would risk ambiguity between the SoundReference and string variants and the private four-argument Play. I should confirm that player.FadeVolume accepts a null callback.

Call sites elsewhere use stale named arguments that don't match this signature: isLooping, volume, and shouldFade on Stop. Those need to become isLoop, volumeMultiplier, and isFadeOut. A test should play a one-shot effect and a looping theme after setting group volumes. It should assert each AudioSource's volume as group volume times the clip multiplier, and assert the loop flag.